On the VOD playback page, the once-a-second playback timer keeps running after the user leaves the page, and the recorded watch time is wrong. It comes out as 0 unless playback has passed 1000 seconds. The timer should stop when the page unloads, and watch time should be recorded in whole seconds of playback position. The audio and video pages have the same problems.

StartTimer takes an IDispatcherTimer parameter and assigns the newly created timer to that parameter. The readonly `timer` field is never set, and its own comment says so. As a result, nothing can reach the timer to stop it. The Unloaded handler stops Player and disconnects its handler, but the Tick callback keeps firing and keeps reading Player.CurrentState and Position after the page is gone. The tick also computes originatedwatchtimeinseconds as Player.Position.TotalSeconds times 0.001. TotalSeconds is already in seconds, so the extra factor shrinks the value a thousandfold, and the long cast truncates it to 0 for any position under 1000 seconds.

I'll drop readonly and assign the created timer to the field and the parameter in one statement. That keeps StartTimer's signature and the rest of the method body as they are. Cleaning up the pointless parameter would also mean touching the callers, and that can come separately. The unload handler then calls timer.Stop(). One edge case: if the page could unload before StartTimer runs, the field would be null and Stop would throw. I need to check where StartTimer is called to make sure that can't happen. The watch-time line becomes a plain cast of TotalSeconds, which rounds toward zero. PlayAudioPage and PlayVideoPage share both bugs and get the same fix. Tests should check that no ticks fire after unload, and that a position of 90 seconds is recorded as 90.